The unit code and its neighbours in the spawner, enemy and shop scripts use local names that are misspelled or say nothing about what they hold. Examples are `wayPont`, `targetPosiotion`, a loop counter `t` with item `i`, `enemy1`, and a spawn-offset parameter called `vector3`. In one place the name is actively wrong: the area-damage loop in UnitScript calls every nearby object tagged "Unit" an `enemy`. Please give these locals and parameters clear, correctly spelled names that match what they contain, so the code is easier to read and review. Gameplay must stay exactly as it is.

In Move, UnitScript takes the transform of the next waypoint into `wayPont` and then builds a Vector3 called `wayPoint` from it. The two names differ by a single letter and one of them is misspelled, so they are easy to mix up. I'll rename the transform to `wayPointTransform` and keep `wayPoint` for the computed target. UnitSpawnerScript has the same pair of names, and I'll rename it the same way there for consistency. In that file the x term uses the full sprite width, while Move uses half. That difference is described in a comment, so I only change the name and leave the arithmetic alone.

The area-damage method gathers every GameObject tagged "Unit" within `range` into a list named `enemies` and calls TakeDamage on each one. Those objects are units, not enemies, so "enemy" is misleading for anyone reading the code. I'll call the list and the loop variables `units` and `unit`. The two-pass structure must stay as it is: first collect, then apply damage. The comment explains why. Destroying objects in the middle of the scan would disturb the search. I'm only renaming, not merging the two loops.

SpawnUnit takes a parameter named `vector3`. That names its type, not its role. Its only use is `transform.position + vector3`, which makes it an offset from the parent, so I'll call it `offset`. SpawnEnemy in EnemyScript gets the same parameter rename, and its `enemy1` local becomes `enemy`. I still need to check that no other local called `enemy` exists in that method's scope, or the rename won't compile. The parameter is positional, so call sites are unaffected. In EnemySpawnerScript, `targetPosiotion` is corrected to `targetPosition` in both places it appears. In ShopScript and ShopUnitScript, `t` and `i` become `numberOfTower`/`tower` and `numberOfUnit`/`unit`. The numbering still starts at 1 and increments once per item, which keeps it matching the key-to-index comment.

All of these are local variables or parameters. They don't affect serialization, the Unity inspector, or any public API. The real risk is a missed occurrence that breaks compilation, or a rename that shadows another variable. A build is the main check. After that, a quick play session should confirm three things. Units still walk to the sprite's bottom centre. Area damage still hits everything in range. Spawned children still appear at the parent's position plus the offset.